When an app sets the static SVG loader on the image-name converter, the converter checks only that the loader is set and never calls it. SVG images therefore still come through the plain resource path, so a custom loader has no effect. The converter should actually use the supplied loader to produce the image source.

Today `ImageNameToImageSourceConverter` exposes `LoadSvgImageFromResourceName` as a `Func<string, ImageSource>`. In the SVG branch it tests that the delegate is non-null, then ignores it and calls `ImageSource.FromResource(imageName)`. The doc comment even says only its presence is checked. So an app that supplies a loader gets the same result as one that supplies none, except that the loading is turned on for every platform. A delegate whose return value is thrown away is almost certainly a bug, since a plain flag would have served for that.

The fix is to call `LoadSvgImageFromResourceName(imageName)` and take its return value as `imageSource`. I'll rewrite the comment to say the delegate loads the SVG names when set, and that otherwise they load as resources only on Android or iOS. The else branch keeps its current behavior. If the delegate returns null, the converter probably returns null too, which is the caller's concern. A test should set a stub delegate and assert that it receives the image name and that its result is what the converter returns.